An ActionHighlightUi with no HighlightKey set is supposed to default its key to its parent and object name, such as "Hud/AttackButton". Looking the highlight up under that name currently fails. It should be findable by its defaulted name once it has started.

In its start path, ActionHighlightUi sets started, and if Session.Exists it calls Session.Instance.Highlights.RegisterHighlight(this). Only after that does it default an empty HighlightKey to gameObject.name, with the parent's name prefixed when there is a parent. So the registration sees an empty key, and GetHighlightNamed("Hud/AttackButton") cannot find the highlight. Probably the registry records the key at registration time, which would explain why the later assignment does not help. The comment even admits that the highlight may be registered with an empty key until SetHighlightKey is called.

The simplest fix is to move the registration after the defaulting block and drop the comment. Re-registering inside the defaulting branch would be the other option, but it adds complexity for no gain. A key that was already set explicitly behaves the same either way. The UpdateHighlight call that follows stays where it is. A test should create a "Hud" parent with an "AttackButton" child carrying the component, run a frame with a live (non-headless) Session, and assert that GetHighlightNamed("Hud/AttackButton") returns that instance.